When a dependency part refers to a whole type rather than a member, its MemberType is reported as `Type`. That reads like a kind of member, which it is not, and it is confusing beside Method, Property, Event and Field. Type-level parts should report that there is no member.

Right now the MemberType getter returns MemberTypeEnum.Type both when Item is null and when Item is none of Method, Property, Event or Field. Callers then use that value to mean "this part is the type itself". ToString returns only fullyQualifiedTypeName in that case. The getter that switches on typeType also branches on it. The unique signature builder's switch sends it to XmlUniqueTypeSignatureBuilder. The value is misleading because a type is not a member, so I'm renaming the sentinel to MemberTypeEnum.None rather than adding a new value next to Type. A second value would leave two ways to express the same state.

Every comparison against the old value has to move together: the two places in this class and the case in the signature builder. I still need to search the project for any other uses of MemberTypeEnum.Type, and the enum definition itself has to change. Tests should pin down that a part with a null Item reports None and that ToString prints the bare type name. They should also check that a Method item still produces the qualified name plus the unique signature.